The capture screen can't place a set of captured images into a layout. In an automatic capture sequence, each image should land in the layout cell tied to its sequence step. In manual work, the layout picked in the layout combo should load and the images should fill its cells in list order. Videos, empty photos and images with no matching cell should be left out quietly.

Separately, the title button control now lives under the NorbeNex namespace, and the import/export menu handlers still point at the old one. The viewer's annotation mode should also match the preview's Author mode.

The two import/export menu handlers set the button's text and tooltip, then click the button that owns the context menu. They reach that button by casting the menu's SourceControl to Captura.ucTitleButton. Another file already moves its own checks on this control over to NorbeNex.ucTitleButton, so these casts need the same rename. The handlers also wrap the whole PerformClick call in an extra pair of parentheses. I'm fairly sure C# rejects a parenthesized invocation as a statement, so I'll drop the outer pair while I'm in there. The click behaviour itself doesn't change.

When the viewer is set up, its AnnotationInteractionMode is currently Selection. The preview elsewhere is moving from SelectAndDesign to Author, and I want the main viewer to work the same way. That means Author here too, which lets users create and edit annotations rather than only select them. Grid off and AllowDrop true stay as they are.

The main piece is a routine that mounts a list of images into the layout. I'm making one method with a flag for automatic versus manual, not two separate paths, because the loop over images, the filtering and the final SetImage call are shared. Only the choice of cell differs.

In automatic mode the layout comes from the current row of bsSequencia. If its Layout_ID is DBNull, the method returns before loading anything. Each image's cell is found by looking up its Seq_Controle_ID in bsSeq_Controle and reading that row's Layout_Item_ID, with DBNull treated as 0. In manual mode the layout comes from cmbLayout.SelectedValue. The rows from Layout_Item().Selecionar_Layout give the cells in order, and a counter stops at dv.Count, so extra images are simply not placed. Anything that isn't a ucPhoto, is a ucVideo, or has no pcbImagem.Image gets skipped, and so does any image whose Layout_Item_ID ends up at or below zero.

One side effect to keep in mind: the automatic lookup moves bsSeq_Controle.Position. If other code relies on the current sequence-control row, I need to check whether the position should be restored afterwards. Before each SetImage call I set the image's Tag to ID_Imagem and copy the selected tab's text into Viewer.Nome_Paciente. The callers that should invoke this after a capture or on a layout change still need a look and wiring.

For tests, the automatic case should show each image landing in the cell mapped from its Seq_Controle. A sequence with no layout should leave the viewer untouched. The manual case should fill cells in list order and drop anything beyond the layout's cell count. Videos and photos without an image should never reach SetImage. A sequence-control row with a null Layout_Item_ID should skip its image rather than throw. Separately, it's worth confirming that the menu handlers still trigger the owning NorbeNex.ucTitleButton's click.